Two flight-plan manager tests wait for the probe to report leg "L2" after reaching L2. The manager now keeps the last reported leg across services, so no fresh L2 report is guaranteed and the waits can stall or pass by chance. The tests should instead wait for something reaching L2 reliably causes.

In ReachedWaypointsAdvanceGenerationAndReportTheLeg and the skip test, after Reach("L2", 0) the tests wait until probe.Legs holds an entry with legId "L2". I take it the manager keeps the leg it last reported across services and reports only on a change. If so, the L2 entry may never appear, or may be an old one left over from startup. Either way that wait does not prove the manager handled L2. The waypoint window is a better signal. Flying L1 sends exactly one more waypoint, so I wait for probe.Waypoints.Count to reach 21. That number depends on the initial window size set up in LoadAndStart, which I still need to confirm.

The leg check that matters is the change from L2 to R1, and that assertion stays as it is. In the skip test I add a "flying L2" message to the count wait so a failure names the step. The Skip command then expects 600 and D1 being resent with id_ref above 20. That fits 21 waypoints having been sent first.